When a player has declined the beginners' tutorial and their warehouse fills up, they still need to be offered help freeing space through the storage module. This path should be covered by a test, so that the offer and its follow-up keep working for players who skipped the tutorial.

The existing beginners' tutorial tests cover a started tutorial and clean up by hiding the ledger panel and calling StopTutorial. Nothing checks the case where the tutorial is declined and the warehouse becomes full. I want a test that starts a new game and fills the warehouse by running Lua through the Dialogue System, calling MakeIngredients for Mandrake, Toadstool, Sage and Puffball with 1000 each. It then waits for the tutorial's dialogue panel to appear. I give that wait up to 120 frames, since the inactive checks probably run only every half second. The test then asserts the exact prompt text, "Your warehouse is full. Shall I show you how to make room?".

After that, the test accepts with OnDialogue(0) and waits up to 300 frames for the bark TB_12B.1, which should be the start of the storage module. It ends with StopTutorial so the next test is not affected. In the scene setup, I also need to deactivate the TutorialManager's tutorialList, the module list that ToggleList opens. That keeps the list from starting visible and interfering with the test.